The C# wrapper for OdDbViewRep.camera passes the target point to the native call differently from the eye point and up vector, which are passed as HandleRef values. The method should hand all three geometry arguments over the same way so the call works as declared.

In camera(eye, target, upVector), the eye and up vector go to TD_DbPINVOKE.OdDbViewRep_camera as the HandleRef values that getCPtr returns. The target, though, goes as getCPtr(target).Handle, which is the raw IntPtr and not the HandleRef. That is probably a hand-edit slip. A P/Invoke entry that takes HandleRef for that argument will not accept an IntPtr, so the wrapper likely fails to compile. And if some overload did accept it, passing the bare handle would drop the managed reference that keeps target alive during the native call. I'm fixing it by passing getCPtr(target) directly, matching the other two arguments. I'm not changing the PINVOKE declaration to take IntPtr, because every other point argument here is passed as a HandleRef.

The pending-exception check after the call stays as it is. I still need to check that the OdDbViewRep_camera declaration really takes a HandleRef in that argument position. A test should build the wrapper and call camera with distinct eye, target and up values. It should then check that the view's target matches the value passed in, which pins down that the target argument reaches the native side correctly.